The agent polls BizTalk host instances on this machine through WMI but never disposes the searcher or the collection it returns. On a long-running agent this probably leaks native WMI handles and COM objects with each call. Release them deterministically after each query.

Right now the method builds a ManagementObjectSearcher for root\MicrosoftBizTalkServer, calls Get() inline and projects the ManagementObjectCollection straight into a HostInstance array. Neither the searcher nor the collection is disposed, so their unmanaged WMI resources wait on the finalizer. A polling agent may call this often, and then that adds up. The fix is to declare both with using var. That also means binding the result of Get() to a local such as hostInstances. Wrapping only the searcher is not enough, because the collection holds its own enumerator and COM references. SelectArray materializes the array before the method returns, so disposing at scope exit does not cut the enumeration short.

The individual ManagementObject rows stay undisposed. I am leaving them as they are for now. The comment about null or malformed properties failing the whole call still applies, and I am not changing that behaviour here. A sibling method that also selects HostType has the same pattern and gets the same treatment. Other WMI call sites probably need a look too. A test could check that the mapping is unchanged and that it still returns a fully populated array after disposal.